The web controllers have no common place for several things each page or action needs. There is no shared way to reach the pending and stored attachments of a record being edited, or to report the web client's version next to the server's. The same goes for the system and technician cultures, for a date field's label with the technician's date pattern, and for the online help address (main or mobile) and the yearly copyright notice. An error the client reports is not recorded for support, and the client gets no support page address for it. Controllers should get all of this from their common base, with the addresses and texts coming from the web site's configuration.

Today the base controller in TrackIt.Application.Web.Base.Controllers holds a session helper, a controller service, the error HTML report builders and the static GetLicenseInfo. Anything beyond that has to be rebuilt in each derived controller: attachment handling, versions, cultures, help and support addresses, the copyright text, and client error reports. I want these on the base class so every controller answers the same way. The addresses and texts will come from the new WebSiteConfiguration rather than from each page.

For attachments I keep one AttachmentService per controller, created lazily in a field the way the other helpers are, and I pass it the controller. The service keeps the pending list on disk in the "Pending" repository, so it holds no state of its own. Creating it per request is cheap. I give two versions. ClientVersion reads the assembly of the runtime type, which is the web site's assembly when a site controller derives from this class. ProductVersion reads the assembly of TrackItController itself. For cultures, the system culture comes from Localizer.DefaultCultureName, and the user culture is Localizer.Culture. The date label joins the localized label with the user culture's ShortDatePattern in parentheses. HTML encoding is optional because some callers put the text into markup and others into script.

The help and support addresses can be set as absolute URLs or as site-relative paths. A small private helper returns an empty or well-formed absolute URL unchanged. Otherwise it trims leading slashes and tildes and resolves the path through Url.Content from the application root. Configuration values that are missing come back as empty strings, so an empty address stays empty and is not turned into the site root. The copyright and support formats are applied with the invariant culture so the year and id never take on the technician's number format. If a format has no {0}, it comes through unchanged.

When the client reports an error, I record it in two places. I log it through Log.Error, and I write a small text file under App_Data/ErrorReports with the id, the technician's login, the type, the message and the stack trace. A blank id gets a fresh Guid. Every character of the id other than a letter, a digit or a dash becomes an underscore, so the id always gives a plain, flat file name in that folder. A null ClientCredentials gives an empty login instead of an exception. Reporting the same id twice replaces the earlier file, which I accept. The returned address formats SupportWebSiteUrl with the escaped id, not the sanitized file name, so the support page sees the id the client knows.

I also add a static ReadFromStream that copies a stream into a byte array. Upload actions can then hand raw bytes to AttachmentService.Add. Other work still needs a look: the controllers and views that should call these members, and the configuration file TrackIt.Application.Web.Base.xml with its onlineHelpUrl, mobileOnlineHelpUrl, supportWebSiteUrl and copyrightMessage parameters, which probably has to be shipped with defaults.

Tests should check these points. An absolute URL passes through unchanged, while "~/help" and "/help" both resolve under the application root. An empty id gets a generated one and a file is still written. An id with slashes or dots gives a file name with underscores, inside ErrorReports. The date label reads "Label (pattern)" for a known culture, and encoding affects only the encoded variant. The copyright text contains the current year. ReadFromStream returns exactly the bytes of the stream.